Building the default transition cache throws KeyNotFoundException whenever a popup's default intro or outro is set to None, or to any enum name without a matching transition entry. Such values should simply mean "no transition data" (null), so popups without a default animation work.

When a popup is first seen, the loop over _defaultTransitions copies the entry and fills IntroData and OutroData by indexing _cache directly with the enum name from ToString(). A direct dictionary index throws on a missing key, so any enum value without a matching Type in _transitions, including None, crashes the cache build. The existing comment even documents this as a requirement. That makes None unusable as a real "no transition" choice.

Rather than adding ContainsKey or TryGetValue checks inline here, I'll route both lookups through the class's own indexer, this[...]. I still need to confirm that it already does a non-throwing lookup and returns null for an unknown name, so that this path and other callers share one rule. I'll also rewrite the comment to state that unmatched names such as None resolve to null. Code that later reads IntroData or OutroData must handle null, and that still needs a look. A test should cover a default with None intro and outro: no exception, null data, and the popup still added to _typeCache.